When the player runs left or right, the player model does not turn to face the direction of travel, so the character looks wrong while moving. The model should smoothly turn toward the way it is heading. The model's facing should also appear in the level's one-line state summary next to the spinner's heading, so that a wrong orientation is visible when debugging and can be checked by the job tests.

In PlayerController, when the horizontal input magnitude is above 0.01, the model's rotation is slerped toward Quaternion.LookRotation(Vector3.zero, Vector3.up). A zero forward vector gives no usable direction, so the target is degenerate and the model never faces where it runs. The fix is to look along moveDir instead, keeping the same Slerp rate of deltaTime*10. That keeps the turn smooth, where snapping the rotation would not be. Moving right should end with the model facing +x, and holding horizontal -1 long enough should turn it to face -x.

In Level, the state string already turns the spinner's rotation into a heading in degrees: it rotates +z by the transform, takes Atan2(x, z), and wraps it into 0–360. I want the same number for the player model. Rather than copy those two lines, I'll move them into a small static helper that takes a GameObject, returns the formatted heading, and is used for both the spinner and the model, so the two values cannot drift apart. The spinner text keeps its "0" format and "deg" suffix. The tests should pin the model's forward x component, with a 0.01 tolerance, to 1 after running right and to -1 after holding left for a second.